Across the spawn tools, several local names say something other than what they hold. In the method that places a new spawn in front of the camera, the variable that holds the scenario's spawn block for the chosen category is called `paletteBlock`. The code around it then treats the palette index as a separate thing, so a reader can easily think the palette is being edited when a spawn entry is being added. I want these misleading names corrected so the placement code can be read and reviewed without confusion, and nothing about how spawns are created, recorded or selected should change.

Right now the spawn-placement method gets the tag block from `ScenarioSpawnInfo.GetScenarioSpawnBlock` and stores it in `paletteBlock`. It calls `AddNewBlock` on it and sets the new entry's `type` to `lastSpawnedPaletteIndex` and its `name` to -1. It also sets the origin BSP index and the projected position. Then it records a `TagBlockChangeRecord` with the ChangeInfo "Added spawn to scenario", initializes graphics and selects the new entry. All of this works on spawn instances, not on the palette. The only link to the palette is the `type` value, which is an index into it. So the name points the wrong way. That matters in a method where "palette" already shows up in `lastSpawnedPaletteIndex` and in `DrawScenarioPaletteSpawnFlags`.

I'm renaming the local to `spawnBlock` everywhere it is used in this method. It is a `dynamic`, but the compiler still rejects any leftover use of the old name. I have to make sure every use changes, including the `BlockIndex` initializer and the argument to `AddSpawnToSelection`, or it will not build. I thought about hoisting `spawnBlock[spawnBlock.Count - 1]` into a local, since that expression repeats many times. But that changes the shape of the code beyond a naming pass. A local would also have to hold the same element reference through the dynamic indexer, which I would rather not assume here. So I'm keeping this to a pure rename.

The same cleanup touches sibling tool files. I'm fixing the `IntializeButtonInfoGraphics` typo and its call sites, and renaming `triangleToProjectionPlne`, `hasFlag` (to `compressed`), `equalityFlag` (to `disabled`) and the raycast `minimum` (to `rayOrigin`). There I'm also dropping the `(RenderManager)` and `(PrometheusRenderer)` casts on `Owner`, plus an unused `Bind` alias. Removing the casts is only valid if `Owner` is already typed to expose `Camera`, `ActiveScenario` and the overloads these calls need. I still need to check that before assuming it builds.

There is no behavior to test beyond what already exists. The useful check is that placing a spawn still does four things: it adds exactly one entry with the chosen palette type, records one undo entry whose `BlockIndex` points at it, initializes its graphics, and leaves it as the only selected spawn.